When the help button is pressed on a function or parameter that has a separate help page for each flavour (BDH intraday ticks, for example), only the single generic help id is ever used. The per-flavour help ids written in the metadata XML are ignored. Help should open the page that matches the flavour in use.

Today the function and parameter metadata elements read only the single `BbHelpId` attribute. Their `BbHelpIds` property is hard-wired to return null, so any per-flavour help ids in the XML never reach the help flow. What is missing is reading them. I put one shared helper, `ReadBbHelpIds`, next to the generic `Read` in `FunctionBuilderMetadata`, because both element types need it. It turns each `BbHelpIds` child into a `FunctionFlavorEnum` key, taken from its `Flavor` attribute, and pairs it with that child's `BbHelpId` value.

When there are no such children, the helper returns null rather than an empty dictionary. That matches the property's old value, so callers that test for null keep working. The flavour falls back to `DefaultNoSpecialization` when the attribute is missing. Two children with the same flavour would make `ToDictionary` throw, so the metadata needs to stay unique per flavour. Both element constructors call the helper, and their properties become auto-properties assigned there. A test should check that showing help on BDH with intraday parameters asks for `BDH_INTRADAY_TICKS`.